A Dec-line account that has never had its cloud-org state recorded is not treated as one that has not yet opened a cloud organisation. When the CSPOrgState option is missing entirely, the check should still report the account as not opened, so the edition's opening question is asked. Only an account actually marked 'Opened' should count as opened.

The option lookup behind FindRowForAdmin, GetAccountInfoByName, turns a missing or DBNull value into a null Value on the AccInformationDTO. Callers that decide whether a Dec account has opened its cloud org probably compare that Value against an empty string or treat only "not opened" values as meaningful. A null then slips through those comparisons and the account is wrongly taken as already opened. I prefer to make the lookup return string.Empty for an unset option, and update the summary to say "empty" instead of "null". Guarding every caller against null is the alternative, but it leaves the contract ambiguous. I still need to check other callers that might test the Value for null.

The test should create a cloud org for acc001 with no CSPOrgState row. It should set TPLUS_ProductLine to "Dec" and TPLUS_PatchVersion to "13.0", then assert that IsDecAccountNotOpenedCloud is true. Next it inserts CSPOrgState='Opened' and asserts false. Last, it clears the environment variables in a finally block so other tests are not affected.